When a 访客 (guest) opens a performance record from 绩效录入与审查 by double-clicking a row, the 绩效考核录入 form must be fully view-only. Guests must not be able to type into its fields or change its dropdowns, because review data should only be changed by authorised staff.

Today the guest test double-clicks a row, reads 绩效考核录入.button04 and clicks dropbox5. It checks only that the 添加 button is disabled and that clicking the dropbox opens 详细内容readonly instead of the editable detail form. Nothing checks whether textbox8 or dropbox5 still accept a direct value. The guest path probably disables a few buttons and redirects the dropbox click, but leaves the input controls writable. I want both controls locked for the guest, while the click on dropbox5 still opens the readonly detail form.

I am extending the same Harness.Again sequence rather than writing a new test. Two set actions go after the existing ones, one on textbox8 and one on dropbox5. The test then asserts that the harness reports "READONLY: 绩效考核录入.textbox8" and "READONLY: 绩效考核录入.dropbox5". It keeps the existing assertions for the disabled button and the readonly form. I still need to check where the guest branch sets control state, and whether the harness already prints READONLY when something writes to a read-only control.